The Facebook-connect draft-prep row still calls into the SDK through the old `Zynga.Zdk` namespace. Across the project the SDK references are moving to the `Wellezo.Zdk` namespace, and this row needs to follow. Otherwise it falls out of step with the other draft-prep rows and the build probably breaks. The row should behave exactly as it does now.

`DraftPrepRowConnectToFacebook` uses fully qualified `Zynga.Zdk` names in three places. The first two are `ZLocalization.ZLoc.T2` for the button label. It picks `FacebookConnectIncentive_Button` with the incentive amount when `SocialManager.IsEligibleForFBIncentive()` is true, and `FacebookConnect_Button` otherwise. The third is `ZDKSNID.FACEBOOK`, which is passed to `SocialManager.Instance.Connect` when the device is online. The sibling rows (`DraftPrepRow`, `DraftPrepRowScouting`, `DraftPrepRowLeagueStanding`) and other files are moving to `Wellezo.Zdk`. If this file is missed, it probably stops compiling once the SDK lives under the new namespace.

I am keeping the qualified form and only swapping the root namespace. Adding a `using` directive would also work, but it would widen the edit for no gain. The string table names, keys, the `amount` parameter and the online guard all stay the same. I still need to check whether `ZDKSNID` really exists under `Wellezo.Zdk`. A test should confirm that both label variants still resolve and that the connect call still targets the Facebook network.